When sBramero hangs and the watcher cannot kill it, the watcher gets stuck: it stops probing and never reboots, so the player stays frozen indefinitely. A failed kill should be retried on later unanswered probes, and repeated failed kills should eventually reboot the system.

Right now, once errorResponseSBrameroIndex reaches NUM_CHECKS_BEFORE_KILL_PLAYER, the watcher calls AppUtil.stopApp. If the kill fails, nothing changes the count, and the existing comment says this stops further probes. The reboot branch depends on errorRunSBrameroIndex reaching NUM_CHECKS_BEFORE_REBOOT. That count probably only grows when the player is seen as not running. A hung process that cannot be killed still looks like it is running, so that count never climbs. The result is no more kill attempts and no reboot.

My fix is to increment errorRunSBrameroIndex on every failed kill, so failed kills count toward the reboot threshold. I also set errorResponseSBrameroIndex to one below the kill threshold. That way the next probe without a reply, which presumably increments it in checkStatus, triggers another kill attempt. Just leaving the count where it is would not achieve this, since that state is what stops probing now.

Failed kills now share errorRunSBrameroIndex with the not-running checks. That is acceptable, because both mean the player cannot be brought back. I still need to check whether a successful kill or a restart resets errorRunSBrameroIndex.

A test should make stopApp fail repeatedly. It should confirm that each further missed reply retries the kill, and that the reboot branch fires once the failures push errorRunSBrameroIndex to NUM_CHECKS_BEFORE_REBOOT.